Three wizard steps that show a running calculation — the toolpath calculation, the consistency check run before blanks go to the batch calculation, and the slicing — each carry an identical copy of the logic that switches to the calculation view when the step begins and switches back to the check-up view when the operation closes. The copies can drift apart, and any fix to how the calculation view is entered or left has to be made three times. I want this behaviour defined once and shared by all three steps, with no change to what users see.

Right now WizardStep_Calculate, WizardStep_ConsistencyCheck and WizardStep_Slicing all derive directly from WizardStep. Each overrides StepBegin the same way: it sets HasEnded to false and calls UseCalculationView on ModelViewHandler.Instance, with a null-conditional in case no handler exists. Each also has a public CloseCalculationOperation that fetches the handler and calls UseCheckUpView, but only when the handler is non-null and its CurrentSceneView is the CalculationSceneView. The three copies match line for line.

Nothing is broken. The problem is maintenance. These steps form a family, "a step shown in the calculation view", and the code doesn't say so. If the view-switching rules change, for example a different target view or extra reset state in StepBegin, someone has to find all three places, and missing one produces a subtly inconsistent wizard.

I'll add an abstract intermediate class, CalculationViewStep, derived from WizardStep. It holds the single StepBegin override and the single CloseCalculationOperation. The three steps then derive from it and keep only their singleton plumbing: the static mInstance and the private constructor. I considered a static helper that each step calls from its own StepBegin. That still leaves three overrides to keep in sync, and CloseCalculationOperation is a public instance method that callers invoke on the concrete step, so inheritance fits better. Keeping the classes sealed and keeping their singleton pattern means existing call sites compile unchanged. CloseCalculationOperation stays public and non-virtual with the same signature. Callers probably reach it through the concrete types, and that still resolves through the base. I should grep for any reflection or type checks against WizardStep that could care about the extra level in the hierarchy. Those checks should still pass, since the new class is itself a WizardStep. I'll leave CloseCalculationOperation out of WizardStep itself, because only these three steps touch the calculation view.

The edge cases are the ones the current code already handles, and I keep them as they are. A missing ModelViewHandler.Instance must not throw in either method. CloseCalculationOperation must not switch views when the current view is already something other than the calculation view, for example if the user navigated elsewhere during the run. The StepBegin override must still reset HasEnded, otherwise re-entering a step after a previous run would look finished immediately.

Tests should confirm that each of the three steps, after StepBegin, has HasEnded false and leaves the handler on the calculation scene view. CloseCalculationOperation should move the handler to the check-up view only when the calculation view is current, leave it alone otherwise, and do nothing, without throwing, when no handler instance exists.